The regular expressions that parse the DefineFormat and DefineDefaultFormat lines are reached through fields on StaticObject with opaque numbered names such as re48, re10, re45 and re46. The same style runs through the other definition parsers. Nobody can tell from a call site which pattern is meant, which makes these parsers hard to review or extend. I want every pattern referred to by a name that says what it matches, with parsing behaviour left exactly as it is. Any imports these files no longer use should go too.

Right now pmpCore_DefineFormat_1_7_0 matches the whole line against StaticObject.re48. It then splits the variable list on '|' and checks each entry against re10, where group 1 is the prefix text and group 2 the parameter name. pmpCore_DefineDefaultFormat_1_7_1 first tries re45. If that fails, it falls back to re46, which captures only the default format and registers it under key 0 as "Default format". The numbered names say nothing about which grammar each one covers. re10, for example, is shared by both methods and matches a backtick-delimited uppercase parameter reference, but you only learn that by opening the pattern.

I will rename the fields on StaticObject and update every reference in one pass. The names are DefineFormatRegex, BacktickUpperRegex, DefineDefaultFormatRegex and DefineDefaultFormatNameRegex here. The sibling parsers get the same treatment, for example InitProgramRegex, DefFrameNumberRegex, DefPlaneCodesRegex and DefMotionCodesRegex. I prefer a rename to wrapping the patterns in helper methods because the call sites keep their exact shape: the same Match call, the same group indices and the same casts. The risk stays at the level of an identifier swap. Because the old fields disappear, every file that uses them must change together, including the late-bound callers and the new load_config_0017. Otherwise the build breaks, and the compiler will flag any reference I miss.

I am also dropping using Fundamental here, and using Fundamental plus using Kinematics.My in the frame-attributes file. Those files probably no longer use anything from those namespaces, but I still need to confirm it by building. No test should see a behaviour change. A good check is to parse a few option lines before and after. The lines should include a DefineFormat with mixed valid and invalid variable entries and a DefineDefaultFormat both with and without a variable list. The check should confirm the same formats land in format_list under the same keys.